The market screen's data object only exposes its title, currency amount, exit action and info-tooltip press and release actions as oddly named public fields. The new market screen code needs to set these through clear, consistently named members, and existing callers must keep working unchanged.

The data class in MireTra keeps its values in public fields with unclear names such as diamontsAmount, onExitButton, touchVouchersToolTipHandlerDownAction and touchVouchersToolTipHandlerUp. Its doc comment says a null touchVouchersToolTipHandlerUp leaves nothing to run when the voucher tooltip is released. Renaming the fields would break every existing reader and writer, and it could also drop serialized values. So I leave the fields alone and add wrapper properties that read and write them directly: ScreenTitle, currencyAmount, OnButtonExit, onInfoPointerDownAction and onInfoPointerUpAction. No state is copied, so a value set through either name is visible through the other, and null still means no action.

The controller is probably getting matching method aliases such as SetCurrencyAmount and SetOnPointerDown. The casing of the new properties should match what the market code expects, and that still needs a check. A test should confirm that setting each property updates its backing field and that the field updates the property.